The shop tests check that buying coins and using a perfect-up item take effect in the data, but not that the player sees anything. They should also confirm that the on-screen feedback appears: the gold effect after a coin purchase, and the perfect icon in a perfect-up round. That way a broken visual cue is caught even when the numbers are still right.

Today the coin purchase test taps the CashShop_Coin row's Evt_Btn_Purchase and checks only that Data.getMyCoin() reaches 1500, then goes on to close the cash shop. The perfect-up test checks startGameType, the stored myAdsType_ value and, after the round, the "Perfect X2" result label. Neither test looks at what the player sees in between. A regression that leaves the gold effect or the perfect icon hidden would still pass.

I'll add two plain activeSelf assertions. The first checks InAppManager's m_GoldEffect right after the purchase, before Req_Deactivate_Ctrl runs, because closing the shop might hide it. The second checks Game.objPerpectIcon after the Wait(0.3f) and before GameOverCheck, since the round has to be set up before the icon shows. Other tests are moving to text from Show(), but these are GameObjects with no label, so checking activeSelf directly is the simpler fit for now.